In the cash-out record list, filtered searches break down when paging. After the first page comes back, the search filters are dropped, so scrolling loads unfiltered rows. Once a search ends paging, a new search cannot page on. A final empty page wrongly switches on the "no records" display even though rows are listed. A failed reply blocks further page loads, and its message is shown as a success. Filtered paging should stay consistent and errors should read as errors.

Right now the reply handler clears SerachOrderID, StartTimeUnix, EndTimeUnix and the two shown time values after every reply. Because of that, the first page matches the search but each later page from OnValueChange is requested without the filters. Model.Refresh is cleared only inside the code-200 branch. A 400 reply therefore leaves paging blocked, and the 400 message is shown with TipType.Success. IsHasNall is set whenever data comes back empty, so a trailing empty page shows the empty state over rows already in the list. SureChoice resets m_Page to 1, but it never resets End, so a new search after the previous one ran out cannot page past its first page.

My plan is to stop clearing the filters in the reply handler and leave clearing to the model's reset and cancel paths. Those paths also need to zero the Unix stamps, since SendMessage probably still sends them when they are non-zero. I'll move the Refresh reset out of the code-200 branch so that any reply clears it, and show 400 messages as TipType.Failure. IsHasNall becomes true only when data is empty and CashOutRecordItem is already empty. SureChoice sets End to false before it sends the request. The Clear runs synchronously after the send, so the reply still sees an empty list and the count check on the first page holds. The sibling record page has the same IsHasNall and Refresh pattern and needs the matching fix.

Tests should check these cases. Page two keeps the order ID and time bounds. An empty last page after rows keeps IsHasNall false. An empty first page sets it true. A 400 reply unblocks paging and shows a failure tip. A new search after End pages again.